The XML doc comments on the shadowing accessor overrides for ConsumerKey, ConsumerSecret, OAuthToken and AccessToken misspell "for" as "fot" and wrongly call these properties "methods". The generated documentation and IntelliSense should read correctly and describe them as properties.

Each accessor carrying a ShadowingAttribute (ConsumerKey, ConsumerSecret, OAuthToken, AccessToken) has a summary that says "Accessor fot the method X {get; set;}". Two things are wrong. There is a typo in "fot". And every one of these members is a public override string with get and set, so calling it a method misleads anyone reading the tooltips. I'm changing each summary to "Accessor for the property X {get; set;}" and leaving the attributes, signatures and bodies exactly as they are. The fix is purely in documentation, so behavior cannot change.

The wording came from a repeated template, so I'll search the rest of this file for other "fot the method" summaries on property accessors so the fix stays consistent. I'm also rewording the m_privateType comment on the companion accessor base class, because "create an accessor" doesn't describe a static PrivateType field. No test is needed beyond confirming that the project still builds and that the XML doc output is well-formed.